The lab-order tests feed every OrderInsert call and the receipt fixture a resident number whose back half is a single digit, "1", as if only the gender digit existed. Real receipts carry the full seven-digit back half, and the labs get the whole number, so the tests never check that the full value reaches the lab tables intact. Make the fixtures use a realistic seven-digit back half, and have the assertions on the stored lab rows expect the full combined number. A field that truncates or drops part of it should then fail a test.

Today the tests for clsOCS_OBTEDOR, clsOCS_TALVILIN and clsOCS_THANK pass "800101" as the front half of the resident number and "1" as the back half. The THANK test then expects JNID='8001011' in tb_smlocs. That value is simply the two arguments joined, so the assertion shows that the two halves are concatenated. With a one-character back half it proves very little: a column sized for seven characters, a substring that keeps only the first digit, or a mapping that uses only the gender digit would all still pass.

The cause is the fixture data, not the classes under test. The one-digit back half probably began as a shortcut, but it hides exactly the cases that matter once a lab table holds the whole number. The shared receipt helper in the send tests inserts the same "1" into sldblib.GB01MP. The parameterised lab cases for ACE, CLEAR, HANA and OPENDR repeat it too. So every path from a receipt to a lab row is exercised with a value that cannot expose truncation.

I won't add a separate length or format test for each lab class. The cheaper and more faithful fix is to make the common input realistic. I'll change "1" to "1234567" everywhere the back half is passed, and update the THANK assertion to JNID='8001011234567'. The existing assertions then carry the stronger check without new machinery. For OBTEDOR and TALVILIN the assertions I'm touching do not compare the number column, so there only the input changes. Whether those tables store the back half at all still needs a look in their insert code. If they do, an explicit column check would be worth adding later.

The edge cases are about width. If any lab table or insert statement sizes the combined ID for seven characters, these tests will now fail. That failure would be a real finding, and the answer is to fix the storage, not to shorten the fixture. The TALVILIN signature takes no full birth date, only "800101" and the back half. It should still accept a seven-character value, and I'll confirm that when the suite runs. The cleanup keys for the 20240105/91001 rows stay the same, so reruns still start from a clean slate.

Everything else that supplies this argument has to move with it: the receipt helper in the send tests, and the Insert lambdas for ACE, CLEAR, HANA and OPENDR. Otherwise some paths would keep testing with the shortened value. The tests should pin down that a full back half survives the insert into each lab's order table. For THANK that means the stored JNID equals the front and back halves joined with nothing lost.